When a tapered (variable) section that matches a library section is updated through the section library, conflicts are not reliably cleared. Suppose an earlier conflict for the same section is still open when a new one arrives. The loop that settles conflicts can skip one of them or run past the end of the list, so an unresolved conflict is left behind. Settled conflicts also end up with the wrong outcome. Every conflict on that section should be settled on the library's section, leaving none open, and a test should cover this case.

The update path for a variable section first calls TSectionLibraryOperations.Update. It then walks FGatewayModel.VariableSectionDatabase.UnresolvedConflicts by index, from 0 up to a count read before the loop starts. Each conflict whose ProposedItem.ID equals value.ID is resolved with ConflictSolution.UseExisting. The existing comment admits the problem: resolving removes the entry from UnresolvedConflicts while the index keeps moving forward. The entry after a removed one gets skipped, and the precomputed count can index past the end. With two matching conflicts in a row, the first is resolved and the second slides into the slot just visited, so it stays open or the loop throws.

The fix I'm choosing is to copy UnresolvedConflicts into a local List<VariableSectionDataContainer.ContainerConflict> before the loop, and then iterate that snapshot. Each resolve still goes to the database and still removes the item from the live collection, but the snapshot does not shift. I could instead iterate backwards over the live list, since the loop's structure invites that. A snapshot keeps the existing forward do/while shape with little disruption, though, and it doesn't depend on how ResolveConflict mutates the collection.

The solution itself also needs to change. The intent is that the open conflicts settle on the library's section, so I'll use ConflictSolution.ChangeToExisting in place of UseExisting. The same switch applies to the parametric and custom section loops further down, which resolve their conflicts in the same pass. Those loops iterate a separate list, LI, so the indexing problem probably doesn't apply there. Only the solution value changes for them.

The test should reproduce the open-conflict case. It starts the library on a fresh DelphiModel and waits for all four databases to load. It then builds two rectangular parametric sections for the begin and end, and updates a tapered section built from them into the project. Next it adds a second variable section with a different ID but the same begin and end directly to VariableSectionDatabase, and asserts that exactly one unresolved conflict exists. Finally it updates that copy through TLib.Ops.Update and asserts that UnresolvedConflicts is empty. That pins down both behaviours: no conflict is skipped, and resolving completes without error. The test needs the GalreTia namespace and an alias for the client Data namespace so it can construct a VariableSectionItem.